The "Run the Gamut" achievement counts wrong. The collected-combinations count includes the empty None value, so a new player already looks one combination in, and the progress bar overstates what has been made. Reset-progress also does not clear the combinations on mobile, so they come back after a reset. The Android leaderboard still uses a placeholder ID, so it cannot load real scores.

CombinationsCount walks every CardCombinations value and counts those where CollectedCombinations & combination equals combination. None is zero, so that test always passes for it, and it always adds one. CardManager then checks the count against the full length of the enum. The menu test's progress bar shows five of ten for a player who has made four kinds of hand. I'll skip None explicitly in the loop. Then the CardManager comparison has to drop to Length minus one, and the expected bar scale in the menu test moves to four of nine, which is 0.438. Any other code that reads CombinationsCount or the enum length probably needs a look too.

In the reset path, CollectedCombinations is set to None, but initAchievementsList on mobile reads the value back from PlayerPrefs. That brings the old set straight back. Only when Application.isMobilePlatform is true, I'll also write the cleared value to the "CollectedCombinations" pref before re-initialising. The leaderboard id should come from Consts.ANDROID_LEADERBOARD, not a literal placeholder. The share test probably should build its expected text from Consts.FACEBOOK_APP_NAME, so it stays right if the app name changes.